Slimes spawned at match start are never set up: they get no reference to the judge, start with no stamina, have no stall limit and are not kept to their half of the court. Pressing the super button also does nothing. Both sides should play properly from the first frame.

BasicSlime has fields for judge, maxStamina, stamina, stallTimerLimit and positionLimits, but nothing fills them in, so Update probably works from nulls and zeros. The slimes are spawned as clones, so I set everything up in Start. That runs after the Judge object exists, which lets me look it up with FindObjectOfType<Judge>. The stall limit comes from judge.stallTimerSeconds times 60, because the timer counts frames at 60 a second. Stamina starts full at maxStamina of 100. positionLimits is (-8, 0) for the left slime and (0, 8) for the right, chosen by isLeftSide.

abilityButton is read from the keyboard axes but never acted on. After input is read, if abilityButton is above 0 and specialAbility is not null, I cast it to SpecialAbility and call UseAbility. The null check keeps slimes with no ability working. This fires on every frame the button is held, so UseAbility probably needs to cope with repeated calls; that still needs a look.

Tests should check that a new slime's bar reads full and that each slime stays on its own side of 0. They should also check that sprinting drains stamina and that holding the super button triggers the ability.